The serial device drivers (card readers, drink dispensers) are full of explicit byte casts on literal control bytes passed to the port's WaitFor and Send calls. They add noise and make the protocol code harder to read. I want that noise gone across all drivers, with the bytes on the wire unchanged.

In the triCard reply reader, the code waits for either 0xFF or STX (0x02), and if 0xFF arrives it then waits for STX. It writes each literal as (byte)0xff or (byte)0x02. Other drivers do the same, for example the SOH wait in the MR1 reader and the ENQ, STX and ETX sends in the Haxbox dispenser. In C# an int constant that fits in a byte converts implicitly, so these casts should be redundant, and it is cleaner to drop them everywhere at once. A partial cleanup would leave mixed styles.

The risk is overload resolution. If the port's Send or WaitFor has an int or char overload, removing a cast could silently pick a different method. I still need to check the port class's signatures before I trust that Send(5) still sends one byte 0x05. 0xff is within byte range, so it should stay a valid constant conversion. A test should pin down the bytes sent and the frame sync: a reply that starts with FF then STX, and one that starts with STX directly, both still parse.